In the block-puzzle script, the local that holds the "Manager" object is named EventManager, the same as the component type. Calls like EventManager.GetComponent<EventManager>() are confusing to read and easy to misread as a static call on the type. The script should read clearly with no change in behaviour. This is part of a wider naming cleanup across the scripts.

In CorrectValueScript, both Start and the clear branch call GameObject.Find("Manager") and store the result in a local GameObject named EventManager. That name shadows the EventManager class. Then GetComponent<EventManager>() runs on it to call SetMainCamera, UnLockAchievement, SetEvent and StartEvent. It compiles, because the generic argument still resolves to the type, but anyone reading the line has to stop and work out which EventManager is meant. It also means a later static call on the EventManager type inside these methods would resolve to the local instead.

I'll rename the local to manager in both places. It is a lowercase camel-case name that describes the found object, and it matches the renames in BigFrameScript and the other cleanup in this batch. I'm not caching the component or changing the repeated GetComponent calls. That would be a behavioural refactor, and this task is a rename only. The Find string "Manager", the SetMainCamera(false)/(true) order, the achievement id "6" and the event key "EVENT_CLEAR_BLOCK_PUZZLE" stay as they are. There is no new logic to test. A quick check is that the camera still turns off on Start and comes back on clear, and that the achievement and event still fire.